The connector breaks when the application runs under Mono on Linux. Its working folder is fixed at "C:\PNConector", which means nothing on a system without drive letters. The check that keeps file paths inside the connector's Arquivos folder also compares paths written with backslashes, so valid files are refused. The connector should find its folder and accept its own files on Linux the same way it does on Windows.

Today Path_Conector is the literal "C:\PNConector". On Linux that is not a drive root, so every path built from it ends up somewhere meaningless. ValidaCaminhoArquivos builds its base from Path_Conector & "\Conector\Arquivos\" and calls GetFullPath on both the base and the caller's path. On Mono a backslash is an ordinary character in a file name, not a separator. GetFullPath therefore does not split those segments or resolve "..", and the prefix test against the base is not reliable. I keep the Windows default exactly as it is when DirectorySeparatorChar is "\". Otherwise I put the folder beside the program using Funcoes.App_Path(). Tests can then find it with no special machine setup, probably at App_Path() & "/PNConector/Conector/Arquivos".

Rewriting every caller to use Path.Combine would touch far more code. Instead I convert "\" to the system separator inside the validator, on both sides, before GetFullPath. That means ".." is resolved correctly and the trailing separator still keeps a sibling folder such as "Arquivos2" from passing. The path handed back stays as the caller gave it, backslashes included. Other places still have to cope with that: folder creation in cFile.MKDirSub, image saving, and PDF loading and saving, where case-sensitive folder names matter. A test should push a sale through to a DANFE under the new folder, and it should check that a path with ".." leading out of Arquivos is still rejected.